The sound manager never releases sound instances. Finished sounds are dropped from its tracking list, and StopAllSound stops and clears everything, but the underlying instances are left alive. Over a long session or repeated game restarts this leaks audio resources. Finished and stopped sounds should be disposed.

Right now PlaySound removes entries from `playing` whose instance `State` is `SoundState.Stopped`, and StopAllSound calls `Stop()` on each instance before clearing the list. Nothing ever calls `Dispose()`, so every instance that leaves the list still holds its audio resources. In PlaySound I want to dispose the stopped instances first and then remove the disposed entries, instead of calling Dispose inside the RemoveAll predicate, which would hide a side effect in a filter. Filtering on `IsDisposed` also drops any entry that was disposed some other way. The MaxBuffer check still runs after the cleanup, so stopped instances still don't count against the limit.

In StopAllSound each instance gets disposed right after it is stopped. For this cleanup to run when the game shuts down, the game's Dispose should dispose any IDisposable components before clearing them. That probably means this manager needs to be IDisposable and registered as a component, which still needs a look. A test should check that a finished sound is disposed on the next PlaySound call and that StopAllSound leaves no live instances.